Copying a level enemy with LevelEnemy2.Clone still ties the copy to its source. Editing the copy's position or patrol points also changes the original, and the copy's patrol radius comes back at the default instead of the source's value. Separately, GetObjectName gives SceneFlock the "SceneBlock_" prefix and gives SceneBlock nothing usable. Copies should be independent, and each edit type should get its own name prefix.

Right now Clone assigns normalAttr and patrolPoints by reference, so the clone and the source share the same NormalAttr object and the same Vector3 array. It also never copies patrolRadius, so the clone always has the 1.0 default. My fix is to give the clone its own NormalAttr, built from the source's Position, Rotate and Scale, and its own copy of the array through Clone(). Vector3 is a struct, so a plain array clone is a real copy. Both fields can be null and should stay null in the copy. I also need to carry patrolRadius over and fix the doc comment, which currently describes the shallow behaviour.

In GetObjectName, the SceneFlock case returns "SceneBlock_" and a comment notes that SceneBlock has no case of its own. I want SceneFlock to return "SceneFlock_" and a new SceneBlock case to return "SceneBlock_". Any code that looks up flock objects by the old prefix probably still needs a check. The tests should clone an enemy, change the copy's position and its first patrol point, and then assert that the source keeps its values while RoleID and patrolRadius carried over. They should also assert both name prefixes.